The chromatogram reader can only load a trace from a file on disk, but some traces live inside a .dx archive and have no file of their own. We need to read those traces from an already open stream. We also need the point times, not just the abundances, so peaks can be cut out against their baseline.

Today the open method stores the filename and then wraps m_fileStream in a BinaryReader to read the header via m_FH.Read and then the points into listX and listY. The only public array accessor is GetYArray, so callers cannot get the times as an array. For archive entries there is no path to hand over, only a stream. I will split the method. The path-based method keeps its file handling, records m_strFileName and hands m_fileStream to a new public OpenRead(Stream) that does the reading. That avoids copying the parsing code or writing the entry to a temp file. The BinaryReader's using block disposes the stream it is given, so I am documenting that the stream is closed afterwards. Callers passing an archive entry stream must not reuse it.

I am adding GetXArray next to GetYArray, returning listX as minutes. The other side builds ChromatogramPoints from x and float y arrays and zeroes outside a peak window. A test should read the same trace from a file and from a stream and get identical X and Y arrays. It should also confirm the stream is disposed afterwards.